Reading a review breaks in two situations. If a review has no articles, opening one of its chapters, such as "Giunta", should show an empty list, but it can raise an error alert instead. If the server cannot be reached after login, choosing a monitoring topic should still list the reviews already stored on the device, newest first, and the chapter list should be empty rather than failing. People often read on poor connections, and an empty issue is a normal case, so neither should break the app.

Right now the reviews download deserializes whatever text comes back from the "ultimi7" request without checking the result of GetResponse. The chapter download ignores that result altogether and passes the text to JsonConvert. When there is no answer, both probably fail or throw. For the empty review, the source filter tests fonte.SelectedIndex != 0, so an index of -1 from a picker with nothing in it still reaches fonte.SelectedItem.ToString(). That probably throws when a review has no articles.

The fix should degrade rather than report. When the request gives no answer, the reviews code should use an empty list so the stored reviews come through, and the chapters code should treat the answer as "[]". The filter should only apply when the index is above zero. I prefer this to wrapping each call in a try/catch with an alert, because that would still show an alert the user can do nothing about. There is also an else branch keyed on i that probably needs to be limited to i > 0, but I still need to check how that path behaves with nothing loaded.

Two tests should cover this, and each must put back the shared fake-server state in a finally block. The first empties the Articles of review 102 in "comune-demo", opens "Giunta", and asserts that the item list is empty and that no "[alert]" line appears. The second logs in while the server is reachable, so the reviews get stored. It then points MYRASSEGNA_SERVER at an unreachable local port, selects the topic, checks that reviews 102, 101 and 100 are listed in that order, and checks that the chapter list is empty.